Several screens in the ObveDex.Mobile.App namespace override OnInitMsrTitles and write every call as this.MeasureTitleTool. The team's style elsewhere drops the redundant this. qualifier. At least two of these overrides still use it: the one that registers the HA/AZ/Ave/VA/HL/HD/SD/VD/VP titles, and the one that registers the Lat/Lon/WgsHgt/GeoidH/h/H titles. This creates noise in reviews and style warnings. The wanted outcome is that these methods read consistently without the qualifier. They must register exactly the same measurement titles, in the same order, with the same resource strings, so nothing a user sees changes.

This override of OnInitMsrTitles first calls ClearMsr on MeasureTitleTool. It then calls AddMsr ten times, pairing each MeasureDataTool.MeasureViewItemsType value with its resource label: HA, AZ, HAAve (with Items_Ave), VA, HL, HD, SD, VD, VP, and finally None with an empty string. Every call is prefixed with this.. The prefix adds nothing, because MeasureTitleTool is a member reachable from the class. The matching override in the coordinate screen has the same pattern.

There is no behavioural problem to fix, only inconsistency, so I am keeping the change to a purely mechanical edit. I drop this. from each MeasureTitleTool access and leave everything else alone. I could also pull the repeated MeasureDataTool.MeasureViewItemsType prefix out with a using alias, or turn the calls into a table-driven loop. Either would reach further than the style cleanup needs, and it would make the change harder to check line by line. The order of the AddMsr calls matters, because the titles are probably shown in registration order. The trailing None entry also has to stay last, so I do not reorder anything.

The one edge case is name resolution. Removing this. is only safe if no local variable or parameter named MeasureTitleTool shadows the member inside the method. OnInitMsrTitles takes no parameters and declares no locals, so unqualified MeasureTitleTool resolves to the same member. The same holds for the other override, where I also remove the prefix from its ClearMsr call and its seven AddMsr calls. Other screens in the project may still use this.MeasureTitleTool and probably need a look as well.

No new test is really needed. The compiler confirms that the name still binds. If a UI or view-model test exists that checks the measurement title list after OnInitMsrTitles, it should still see the same sequence of item types and labels, ending with None and an empty string. That test is the right place to confirm nothing moved.